Compacting an Access database does not actually happen. GmtdCompactDB checks whether the file is open, then reports "compacted" and returns true without touching the file. The file should really be compacted in place, because users trust that message and expect the file to shrink.

Right now GmtdCompactDB refuses a file that GmtdIsFileInUse reports as open. Otherwise it sets GsDBmsg to the file name plus " compacted" and returns true, but the database itself is never compacted, so the success message is false. The pEngine argument names the Windows DAO engine, which cannot be created here. I will have the database engine's compaction routine, OleDbConnection.CompactDatabase, do the work instead. The password arguments can stay unused because the program's files have none. I will write that in the summary so nobody wonders why they are ignored.

The program passes the same path as both source and destination, so I can't compact straight onto the target. I will compact into pDstFile plus ".compact", copy that over pDstFile with overwrite, and then delete the temporary file. I delete the temporary file first as well, in case an earlier run left one behind. Failures throw rather than returning false, which callers probably need to be checked for. A test should confirm three things: the destination file still opens after compacting, no temporary file is left behind, and an open file still returns false with "DB is open for use".